When a codebook designer window is minimized, its position and size are still saved to the configuration. The window then comes back off-screen or shrunk the next time it opens. Only positions and sizes from a normal or maximized window should be remembered.

Two handlers in this form save window geometry per machine and user. The first writes left/top keys built from LEFT_COMPUTER_USER_KEY, the second width/height keys built from WIDTH_COMPUTER_USER_KEY, both under the CONFIG_SECTION_NAME section. The only guard today is eventsEnabled, which stops saving while a new item window is being set up. Minimizing fires move and resize events too. At that moment the form reports the minimized placeholder location and a tiny size, and those get saved as if they were real. That is what breaks the restored layout.

I'm adding a check that ((Form)sender).WindowState is not Minimized to both handlers. The cast assumes these handlers are only wired to Form events, which probably holds but is worth confirming. The fix goes in the condition rather than in the restore code, so bad values never reach the config file. A maximized window still saves, which leaves behaviour unchanged there. A test should minimize the form and assert the stored left/top and width/height keys are unchanged, then move the form in its normal state and assert they update.